The tool's bitmap property creates a new GDI bitmap handle every time ArcMap queries it, and none of these handles is ever freed. Repeated queries leak GDI handles and can eventually exhaust them. The property should keep returning a valid handle without creating a new one on each access.

The bitmap getter currently calls _Bitmap.GetHbitmap() and returns the result as an int. The comment next to it admits that a fresh GDI handle is made on every call and never released. The host probably asks for the bitmap many times, for example on redraws or toolbar refreshes, so handles pile up. The simplest fix is to create the handle once, keep it in a private IntPtr field that starts at IntPtr.Zero, and return that same value afterwards. I considered freeing the previous handle on each call, but that could invalidate a handle the host is still using. Caching avoids that problem.

A few edge cases remain. _Bitmap must still be non-null on the first access, and the comment keeps saying so. If a subclass later swaps _Bitmap, the cached handle goes stale, and that is worth checking. The one cached handle is still never deleted, so some disposal path probably still needs a look. A test should confirm that repeated reads of the property return the identical non-zero value.